The animated progress bar script is hard to follow because its locals and queue use placeholder names. The field holding queued fill animations is called `list`. The setter uses `result`, `num`, `item` and `item2`, and the update loop reads `v` and `num`. Anyone reading the wrap-around logic or the per-frame segment playback has to work out what each name stands for. I want these renamed to say what they hold: the queued animation segments, the target and current fill, and the interpolated fill. Behaviour must not change, since this is a readability cleanup.

The bar keeps a queue of `V` entries, each with `from`, `to` and a `t` parameter. The `progress` setter compares the new value (`result`) against the current `progress` (`num`). If the new value is lower, it treats that as a wrap and queues two entries: current to 1, then 0 to the new value. Otherwise it queues a single current-to-target entry. Each set then resets `timeAfterStart`. Update waits out `animationDelay` and takes the head entry. If `from` equals `to`, it only snaps `img.fillAmount`. Otherwise it lerps by `t`, moves the white line, drives `_lerpT` with `Mathf.PingPong(t, 0.5f)`, and advances `t` by `Time.deltaTime * 8f`. Once `t` reaches 1 it dequeues. None of that logic is the problem. The problem is that `list`, `num`, `item`, `item2` and `v` tell the reader nothing. `num` also means different things in the setter and in Update.

The plan is a pure rename. `list` becomes `segments`, since every entry is one leg of the animation. In the setter, `result` becomes `target` and `num` becomes `current`. Both queued entries use one variable, `segment`, which replaces `item`/`item2`. In Update, the head entry is `segment` and the lerped value is `fill`. I considered extracting a helper for the enqueue logic or changing `V` itself. I'm keeping the structure as it is so the change stays reviewable as behaviour-neutral. Renaming the `V` type or its fields is a separate decision.

I need to be careful about one thing. The setter's wrap branch assigns `progress = value` while the other branch assigns `progress = target`. Both hold the same value, so I leave that alone. I also have to check how `V` is declared. If it is a struct, the `t` increment on the local copy would not persist in the queue. Renaming doesn't change that either way, but I shouldn't let the new name hide whatever the current semantics are. `list` is private, so only this class can reference it. That still needs a quick search, including for any reflection or serialization use. The same naming cleanup is being applied to other UI scripts (DragController, LootItem, CircleProgressBar and others), so I'll keep the style consistent with them.

For tests, I'll pin down the existing behaviour. Setting 0.8 and then 0.3 must queue two segments, 0.8→1 and 0→0.3. A higher target must queue exactly one segment. A zero-length segment must snap without moving the separator. `img.fillAmount` must end at the last target once the queue drains. The delay must restart on each set.